On the Commutation tuning page, ticking the Display's "use predefined data display" check box does not start the predefined recording in the page's graph viewer, and unticking it does not stop it. The Display also never learns which axis the page works on. The check box should drive the recording the same way on the Commutation, Inertia and Trajectory Shaping pages.

Right now the Commutation page sets up `DRECORD_GraphicViewerControl` with its `GraphParent`, but it never configures `TUNING_Display`. The Display has no `BaseToolName` and no trigger value source, `Initiate()` is never called, and `Axis` is updated for the terminal but not for the Display. The Display is gaining `RecordingDataSetEvent` and `StopRecordingEvent`, raised when the check box is ticked or unticked. I wire those to the page's existing `RecordingDataSetEventHandler` and stop handler in the XAML. I do that instead of subscribing in the constructor because the all-motors-off handlers are already hooked up from the markup. The doc comment that says these handlers go unsubscribed has to be corrected.

There is no command value on this page to scale a template's trigger value, so I give the Display a plain TextBox holding "100". The trigger is then taken as is. The base name "Commutation" also keys the stored check box setting. I set the axis on the Display next to the terminal. A test should confirm that ticking starts a recording on the current axis, unticking stops it, and the setting persists under its own name.